The `isPlayerType` helper copies its `playerType` argument into a local variable and then compares against that copy. The copy adds nothing and makes the checks slightly harder to read. I'd like the platform-check helpers tidied so they read plainly, with no redundant locals and no change in which platforms match each type string.

Right now `isPlayerType` assigns `playerType` to `thisPlayerType` and runs every branch ("Web", "Phone", "Desktop", "Editor") against that local. The local is never modified, so it is only an alias. Each branch checks `UnityEngine.Application.platform` against its own set of `RuntimePlatform` values and sets `isPlayerType` to true on a match. Unknown strings fall through and return false. I'll drop the alias and compare the parameter directly. The simpler alternative of renaming the parameter doesn't help, because the extra binding is the actual clutter. The function's result flag is also named `isPlayerType`, the same as the method. That's legal but a bit confusing, and it isn't what I'm addressing here.

The same cleanup applies in `ShipControls.averageCost`. There, `array` is taken from `shipCargo[type] as IList`, and the portion in question never reads it. I'll remove it, though I still need to check that nothing further down that method uses it.

Behaviour must not change. A test should call each of the four known strings, plus an unknown one, under different platforms and confirm the same booleans come back.